The identifiers in InstallController do not say what they hold, and that makes the class hard to follow. The field and constructor parameter that hold the InstallerHost are called "arguments". The field that keeps the log handle between "checking latest" and "Done" is called "originalUninstallData". The dialog wait state parameter is called "options", and GetLocalAppFileLocation takes a project name but calls it "path". I want each name to describe what it actually holds, so the next reader is not misled. The controller's behaviour and public surface must stay exactly as they are.

The controller keeps an InstallerHost in a private field named `arguments`. The constructor parameter has the same name, and so does the parameter of SetHost. The constructor uses it for the repair path: it reads `DataDir()` to find "Install.data", then calls `SetProject` on it. GetHost returns the field. So the value is clearly the host, not a list of arguments. The name probably dates from an earlier design. In its current form it makes the constructor look as if it is parsing command-line input.

The second misleading name is `originalUninstallData`. In Install it receives the return value of `this.Log(LogLevel.Info, Messages.CheckingLatest(), null)`. Later it goes back into `this.Log(..., Strings.Done, originalUninstallData)` as the data argument. It is then reassigned from the DetectingPreviousUninstallSettings log call and passed to the second Done. It never holds uninstall data. It is the handle the logger returns, which the matching Done message uses to attach itself to the first line. I'll call it `logEntry`, because that matches how Log's result is used. A name like `uninstallLogHandle` would still suggest a link to uninstalling that isn't there.

Two parameter names are also off. UpdateUserVariables takes an `ActionGroup.DialogWaitState` called `options` and only forwards it to UserVariableDialog. `waitState` says what it is. GetLocalAppFileLocation takes a `path`, but the only thing it does with it is replace '.' with '\\' and combine the result under the roaming ApplicationData folder. Its own comment talks about "the project name". So the parameter is a project name, not a path, and the current name would invite someone to pass in a real filesystem path. `projectName` fits.

I'm keeping this to renames. I considered a few other routes. Turning the host into a readonly field set directly in the constructor would change how SetHost and GetHost are structured. Giving Log's return value a type other than object would ripple out into whatever the Logger delegate promises. Both are separate changes. The public members must not change: the constructor's signature type, GetHost, Install, and the private-but-delegate-facing UpdateUserVariables all keep their types and order. C# callers don't bind to parameter names unless they use named arguments. The constructor parameter is public, though, so before renaming it I still need to search for any `arguments:` named-argument call sites. None of the other renamed parameters belong to public methods.

One detail in the constructor needs care. It uses both the parameter and GetHost(), and after SetHost these refer to the same object. The rename must stay consistent so that `host.DataDir()` and `host.SetProject(...)` still reach the instance just stored. The comment in GetLocalAppFileLocation about dots becoming directory levels still holds. The reuse of the log field across the two log/Done pairs in Install stays as it is; only its name changes. I also need to check the rest of the file for any leftover use of the old field names, such as `this.arguments` or `originalUninstallData`. A missed one would fail to compile, so the compiler will catch it.

Since behaviour doesn't change, a test should check that behaviour stays the same rather than look at names. Constructing the controller in repair mode against a data directory with a valid Install.data should still set the host's project, display name, and version. A logger stub recording calls to Install should show that each Done call receives the exact object returned by the log call before it. Calling GetLocalAppFileLocation with "A.B" should still resolve to the A\B folder under ApplicationData.